On the lot-based warehouse acceptance screen, when a transfer slip lists the same item on two lines without lots, every barcode scan goes to the first line. That line ends up over-counted while the second line never gets checked, so the slip cannot be accepted cleanly. Scans should fill the first line until it is fully checked, then move on to the next line. The grid's last column (BR) is also cut off on the handheld screen and should be fully visible. After tapping the KODU header, LOTLAR must still show the lots of the row the user has selected.

Today the scan handler finds its line with FirstOrDefault, matching the item ID and requiring no lots. With two lotless lines for M1, it always returns the first one. Kontrol keeps going up past Miktar there, and the second line stays at zero. I replace this with a loop over _satirlar. It keeps the first matching line, but switches to a later matching line once the kept one has Kontrol >= Miktar and the later one still has Kontrol < Miktar. If every matching line is full, extra scans still land on the first line, as before. The "Okutulan Lot veya Barkod Fişte Yoktur." warning still fires when no line matches. I also write the incomplete-line check in mnKabul_Click as a plain loop, which lets me drop the System.Linq using from this form.

The grid is too wide for the screen, so BR gets clipped. I narrow KODU from 55 to 50 and AÇIKLAMA from 80 to 75, and leave the other columns unchanged. A shared test helper should assert that the right edge of the last column fits inside the grid's client width. The other screens' tests can use it too.

In the test I add a second M1 line with quantity 2 and scan 8690001 seven times. I expect "M2=800/800,M1=5/5,M1=2/2". I also simulate a mouse-down just above the first cell, which is the KODU header. Then I select the row whose displayed code is M2 and check that LOTLAR lists TLOT1 and TLOT2. A header tap probably reorders the rows, so mnLotlar_Click has to resolve the line from what the grid shows rather than from a fixed index. I still need to look at how it does that.